Several test classes each keep their own private helper that checks whether a named clip is currently playing on the AudioManager's audio sources. These copies do not behave the same. Some guard against a source with no clip and some do not. One accepts a null name to mean "anything playing". They should be merged into one shared check on the common test host that every suite calls. Each audio assertion would then mean the same thing everywhere, and a source without a clip would no longer make a check throw instead of simply failing.

In GuessWhoTests, `Played(clip)` asks `AudioManager.Instance.GetComponents<AudioSource>()` whether any source is playing with `s.clip.name == clip`. It does not check for a null clip, so a playing source without a clip would throw inside the assertion. The same check is copied as `Playing` in MonopolyTests, HubFlowTests, PictionaryTests and ScrabbleTests, and the copies have drifted. Monopoly's version adds `s.clip != null`. HubFlow's treats a null clip name as "any source playing", and `Assert.False(Playing(null))` depends on that. Pictionary even makes its copy `internal`, probably so other tests can reach it. Five copies with three different meanings is the problem.

I will move one version onto `TestHost` as `TestHost.Playing(string)`, since every suite already goes through `TestHost` for `Fresh` and `Tap`. It has to cover all the existing meanings. It checks `isPlaying`. It treats a null name as "any source playing", which keeps HubFlow's warning test working. Otherwise it needs a non-null clip whose name matches, which gives Monopoly's safer behaviour. I considered keeping local wrappers that forward to the shared helper, but that still leaves names such as `Played` and `Playing` out of line across files. Calling `TestHost.Playing` directly is clearer.

In this file I delete `Played` and point its five call sites at `TestHost.Playing`, keeping the clip names unchanged: the camera shot, the button tap (used twice), the stinger, and "trash". The other suites get the same rewrite, including Scrabble's `RunUntil(() => TestHost.Playing("4_cards_out"), 0.25f)`. Anything else that reached Pictionary's internal `Playing` still needs a look. `Any` comes from LINQ, so `TestHost` probably needs that import.

A few cases matter. With a null name, a source that is playing but has no clip should count as playing. With a real name, that same source should count as a mismatch and must not throw. The existing assertions are the regression check. The HubFlow pair that expects `uno_button_tap` to be playing and `scrabble_button` not to be is useful here, because it shows that matching goes by exact clip name and not by "something is playing".